The local variable in `Chap1Screen2DnDController.Start` is named `sybILings`, an odd spelling that is hard to read and search for. It should read `siblings`. This fits a broader cleanup of misspelled locals across the drag-and-drop scripts. Behaviour must not change.

Right now `Start` collects the `originalDrop` transforms of every association's draggable and every fake's draggable into a list called `sybILings`. It then makes two passes over that list, giving each transform a sibling index from `Random.Range(0, sybILings.Count)`, which shuffles the starting blocks. The name is the only problem. Its mixed case and misspelling make it look like a typo and hide its meaning, so anyone grepping for "siblings" misses it. The same cleanup also fixes `dreagable`, `elemnt`, `_r`, and a loop variable that shadowed `associations`.

I'm renaming all five uses to `siblings` and changing nothing else. The existing comment already explains the exclusive integer upper bound and that each block moves only among its own parent's children, so that logic stays as it is. The variable is local, so nothing outside `Start` needs updating. No new test is warranted. The check is that the project still compiles and the shuffle still behaves the same when the scene starts.